A map loaded from a map definition can't be inspected from .NET today. The managed map base class exposes no way to read the map's name, its layers or its layer groups. Callers need to reach the ordered layers and the groups so they can look up layers by name, change visibility, and build selections against them. The doc comment should also say that the layers and groups are kept in order.

Right now `MgMapBase` has only the SWIG plumbing: the pointer field, `getCPtr` and disposal. Nothing reaches the native name, layer collection or group collection, so an `MgdMap` built from a map definition is opaque from C#. I'll add `GetName`, `GetLayers` and `GetLayerGroups` to the wrapper, backed by three new `DllImport` entries in `PlatformBaseApiPINVOKE`: `CSharp_MgMapBase_GetName`, `CSharp_MgMapBase_GetLayers` and `CSharp_MgMapBase_GetLayerGroups`.

`GetName` follows the string-return convention. It reads the returned pointer with `Marshal.PtrToStringUni` and then frees it with `Marshal.FreeCoTaskMem`. I should check that the native side allocates that string with CoTaskMem. The collection getters go through `createObject` using the class id, namespace and name, with ownership true. They return null on a zero pointer rather than wrapping it. Going through `createObject` instead of calling the wrapper constructor directly keeps the runtime type correct.

The test should load a map definition with two layers in one group. It should check that the name matches the definition, that the layer names come back in definition order, and that a group can be looked up by name. It should also check that a layer's group resolves to that group. Renaming a layer and toggling group visibility through these handles should show up on later lookups. That shows the returned collections are live views and not copies.